In SelfRotating, the field that holds each frame's Time.deltaTime in the Y slowdown branch is called startTime. The name suggests a start timestamp, which misleads anyone reading the deceleration logic. It should be renamed to say what it holds, and behaviour should stay exactly the same.

Under the Y rotation type, while transform.localEulerAngles.y is below Y_Angle, the component rotates by startSpeed around world up. It then stores Time.deltaTime in startTime and subtracts it from startSpeed, but only while startSpeed minus that value stays above 0.2f. The enable-time reset sets startSpeed back to speed and zeroes startTime. So the field never holds a start time. It is only the current frame's delta, overwritten each frame that branch runs.

I'll rename it to frameTime and keep the declaration, the assignment, the comparison, the subtraction and the reset as they are. It could become a local in that branch, but the reset also touches it, so a straight rename is the smallest change with no risk. This is a pure rename and needs no new test. Any check would only confirm that startSpeed still decays by deltaTime and never drops to 0.2f or below, and that re-enabling restores speed. The field is private, so nothing outside the class should reference it.